Resource paths are currently built with backslash separators, so the PNG skins for the animation, buttons, Facebook windows, contacts and display-picture frames are probably not found on systems that do not treat "\" as a directory separator. The images should load there too, without breaking Windows.

MDAnimation's constructor builds szFilePath by joining MDMain.DataPath, the resource folder and the name with "\". On a platform where "\" is an ordinary filename character, the result names one odd file rather than a nested path. IO.File.Exists then fails, the constructor exits early, and Image stays Nothing, so Paint draws nothing. The same pattern appears in MDButton, MDButton2, FacebookWindow, FacebookIMWindow, frmContacts and the shared Resources frames. Several of those call Image.FromFile directly, which throws on a missing file instead of degrading quietly.

Windows accepts "/" as well, so switching every separator to "/" works on both. Path.Combine would be cleaner, but the change is a one-character swap at each site, which keeps the edit mechanical and the behaviour easy to compare. Other concatenations with "\" probably still need a search. A test should build an MDAnimation against a real resource and check that Image is loaded.